The HTTP helper class and the XML helper that sits beside it are full of needless steps. Responses go into temporary variables that are used only once. JSON is deserialized through a throwaway dictionary and then cast back. Strings have ToString called on them, and nodes are cast to the type they already are. All of this makes the response parsing and request building harder to read and review. I want these spots tidied so the intent is obvious, with no change to what callers get back: status checks, returned messages, IDs, tokens, Basic auth headers and multipart bodies should all behave as they do now.

The class repeats the same patterns across several request methods. After a response stream is read, ReadToEnd goes into a local called responses, which is then copied into rea. In the other methods the result of ReadToEnd gets an extra ToString before it lands in ret. The JSON checker creates an empty Dictionary<string, object> only so it can pass its GetType() to the non-generic JsonConvert.DeserializeObject. It then casts the object it gets back to the same dictionary type, stores param[status] in an object local, and stores param[ID] in an sjp local before calling ToString on it. The token extractor does the same dance on rea, and calls rea.ToString() even though rea is already a string.

Nothing here is broken. Each of these steps only adds noise around logic that reviewers need to follow: status compared as text against "0", the message field returned on failure, an empty ID meaning a status-only check, and the nested "data" object being parsed a second time to reach "token". The existing comments explain those rules, and I want the code under them to read just as directly.

Using the generic DeserializeObject<Dictionary<string, object>> is the obvious replacement, because it returns the same dictionary the cast produced. I don't want to add a wrapper helper. Two call sites don't justify it, and the comments about status and token handling belong next to the code they describe. Indexing param[status] and param[ID] inline keeps the same ToString calls, so a numeric 0 and a string "0" still both pass. A missing key or a null parse still throws inside the existing try, as before.

In the Basic auth blocks, auth["user"] and auth["password"] get a ToString that I believe is redundant because the values are probably already strings. I still need to confirm the declared type of auth in each method before dropping the call, because the assignment to a string local only compiles if it is. The multipart loop calls kvp.Value.ToString() before appending. I can pass kvp.Value straight to StringBuilder.Append, which formats strings and objects the same way. The one difference is a null value: today ToString throws, and afterwards Append adds nothing. That edge probably never occurs, but I'll note it. In the XML helper, InsertelXmlProperty casts xmlInterface and Section to XmlNode before AppendChild. That cast is probably redundant, since they look like elements, but I should check their declared types.

The same tidy-up touches the TLS setup in Module. The raw casts (SecurityProtocolType)768 and (SecurityProtocolType)3072 become the named members Tls11 and Tls12. These are the same enum values, so the protocol set stays as it is and the line simply reads clearly. That only compiles if the project targets a framework that defines those names, which I need to confirm.

A test should pin down the behaviour I'm promising not to change. Status 0 and "0" should both return true. Any other status should return false with rea set to the message. An empty ID should leave rea as "" and return true. A non-empty ID should return that field's text. A nested data object should yield its token. The Basic header for user "a" and password "b" should carry "YTpi", as the comment states. A multipart body should contain each key and value in the expected order.